Tracks built with sync points cannot place scan lines today, because `LocalBSplineTrack.ComputeLinearizedKnotValues` throws for `LinearizationMode.PerDegree`, which `BSplineTrackWithSyncPoints` requests. The end-to-end scan placement test is skipped for this reason. Sync-point tracks should work, and that test should run and pass.

Right now the scene test that checks scan lines land at Y 10 + odometer between the two sync points carries a Skip attribute. The reason given is that `ComputeLinearizedKnotValues` throws for `PerDegree`. The linearization enum has its own members beyond the three it actually handles, which are Simple, HighPrecision and ConsiderInclination. The others, such as EquidistantByKnot, PerDegree, Parametric, Geometric, SameLengthInAllPaths, Adaptive and Exact, are probably what fall through to the throw. I could teach the method a new branch for each extra name. That would mean inventing seven algorithms, though. Callers only ever mean one of three behaviours: use the knot values alone, split knots where the inclination changes, or also split where neighbouring knots lie far apart.

So I turn the extra names into aliases of the three handled values. PerDegree becomes ConsiderInclination, Geometric and similar names become HighPrecision, and Parametric and EquidistantByKnot become Simple. Every existing caller keeps compiling, and the method only ever sees values it supports. One edge case is that aliased values compare equal, so any switch that lists both an alias and its target would be a duplicate case. That needs a look. With that settled, I drop the Skip so the scene test pins down that scan lines fall on the design track between the sync points.